The task user-assignment form is named FrmUserSelect1. It sits next to the general FrmUserSelect and looks like a stray copy, though it is really the dialog for assigning users to a specific task. Give it a name that says it is task-scoped, so callers, tests and the designer are easier to read and harder to mix up.

Right now the task list's btnUser_Click opens FrmUserSelect1(plan.Id). The class loads the task's assigned users through BTask queries and saves edits back to that task. Its name gives no hint of this. The "1" suffix sits right next to FrmUserSelect, which the tests build from BSysUser.Instanse.Query(true) plus a role, so the two forms are easy to confuse. Renaming it to FrmTaskUserSelect fixes that. I prefer that to folding both forms into one, because they bind different data and behave differently, and merging them would be a much bigger change.

The rename has to reach every place that uses the old name. That means the class and its constructor, the Load handler, which I also rename from FrmUserSelect_Load to FrmTaskUserSelect_Load, the designer comment and this.Name, the caller in the task list, the header comment, and the tests. In the tests, both the role-versus-task test and the round-trip test build the form by name, and they call BindTreeList by reflection, so that method name must not change. The tests should still show that the checked users match what EditUserTaskObject stored, and that saving writes b,c to Tag and to BTask.Query. I still need to search the project for any other place that refers to FrmUserSelect1, either by name or as a string.